The Gantt bar background-style enum ends at Diagonal, so bars can only be drawn with the existing brush styles. Users want more fill options: a hatch pattern in two colours, a fill in the foreground colour with the text inverted, a vertical gradient, and a plain fill with an outline in a second colour. These would let bar states stand out visually.

Today the enum's last member is Diagonal = 4. That is the limit of what a bar's fill style can say, even though bars already carry a BackgroundColor and a BackgroundColorTo. I will keep the members that exist, including Diagonal = 4, and add four more with explicit numbers 5 through 8. Fixed values matter because styles are probably stored numerically in settings. That is also why I append them rather than reorder.

For each member I write a summary that states its contract. CustomPattern uses the bar's HatchStyle, or a cross hatch when there is none, in BackgroundColor on BackgroundColorTo. FillWithForeColor fills with the foreground colour and draws the text in the background colour. GradientVertical runs from top to bottom. SecondboundryColor fills with BackgroundColor and outlines in BackgroundColorTo. The spelling of that last name is odd, but I keep it as is.

The drawing code still needs a look: it has to honour each new value, and an unknown value should probably fall back to a solid fill. Any code that maps a stored number back to this enum also needs checking. Tests should pin the numbers 5 to 8 and check that a bar without a HatchStyle falls back to the cross hatch.